AlsaRel's bar of GL tools has no way to define the machinings of a hole. An operator cannot build a named group of up to ten machinings (tool, diameter, final face such as HOLE, TAP or H7) and store it in the holes database. The related dialogs for editing a single machining and for entering a hole type with its diameter tolerance do not work either. A "Machinings" button should open this editor. Saving a valid group should write it to the holes data under the GL folder, so hole specifications can reuse it.

Today the bar that PridaRoC builds has entries such as Hole Specifier and Threatment, but nothing that opens AggiungiLavorazioni. The dialog's code-behind has no constructor and no handlers for its row buttons, combo boxes or OK. InserisciLavorazione and InserisciForo lack their behaviour too. The designer halves probably exist, since GetRiga, maxLav, SQL, Lavs and Ut are used as members. So the job is the behavioural half of three partial classes, plus a GLButton("Machinings", ShowAggiungiLavorazioni) entry in PridaRoC.

The form has ten fixed rows, each with a tool box, a diameter box, a face box, delete and edit buttons, and a repeat button named Rbutt1 to Rbutt10. I could wire ten separate handlers per control, but GetRiga already maps an index to its controls. I'll add a Row wrapper with out parameters and a RowOf that finds which row a sender belongs to. Then a single Delclick, Editclick, Rbutt1_Click and MBox1_SelectedIndexChanged can serve every row. Visibility is driven by maxLav: it starts at 1, AddLav_Click raises it up to 10, and ShowRows hides everything at or past it.

Deleting a row has to shift the rows below it up by one. For each lower row I copy the tool index, then rebuild the diameter and face item lists before copying their selections, because those lists differ per tool. The last visible row is then cleared, and maxLav drops, but never below 1. Repeat does nothing on the first row, since there is no row above. Editclick opens InserisciLavorazione on the row's current tool. On OK it takes back the tool index and the diameter. The diameter is formatted with the invariant culture so it matches how the diameter lists look, and it is added to the list only if missing. InserisciLavorazione refuses to close without a tool ("Scegli un utensile").

Saving goes through Module1.GLSaveGroup rather than the HolesSQLConnect pointer. The pointer is still allocated and handed to InserisciLavorazione, but the data the test can check lives in Holes.txt under the NORMELIO_GL_FOLDER folder. okB_Click rejects an empty name with "Nome mancante". It skips rows with no tool selected and writes each remaining row as tool, diameter and face joined by a pipe. It also copies the trimmed name into Lavs->Name, truncated to 63 bytes and NUL-terminated so it stays inside the buffer. InserisciForo saves one HOLE row with the tolerance and an optional JOLLY marker through the same call.

FillDiametri and FillFacce fill a row's diameter and face lists: the diameters come from Module1.GLToolDiameters for the tool's name, and the faces from a fixed list of six face types. The diameter selection is clamped to the list's length. I still need to check which handler calls these when a row's tool changes; the test expects choosing the first tool to populate MBox1.

The test writes Tools.txt with Drill8 having 8 and 8.5, points NORMELIO_GL_FOLDER at the temp dir, and clicks Machinings. It names the group G1, picks the tool, asserts MBox1 lists "8" and "8.5", picks 8.5 and face index 2, and presses OK. Holes.txt should then hold exactly "G1|Drill8|8.5|H7", which pins both the diameter fill and the line format. Teardown must also clear NORMELIO_GL_FOLDER so later tests don't inherit it.